When payment info creation fails after a gateway card charge has already gone through, the method commits even when it is running inside a transaction passed in by the caller. It should commit only its own transaction and leave a caller's transaction for the caller to commit or roll back.

At present, when CreatePaymentInfo fails, the code computes a flag. If the flag is false, it rolls back SQLTransaction. Otherwise, because a gateway card payment was already charged, it commits SQLTransaction unconditionally so the charge keeps its record. SQLTransaction is probably either the caller-supplied SQLTrx or a transaction the method opened itself. When a caller passed SQLTrx in, this commit ends a transaction the method does not own. That takes commit-or-rollback control away from the caller, and the caller may then try to commit or roll back a transaction that is already finished. The comment even says the commit is not limited to the method's own transaction.

The fix is to guard the commit with SQLTrx == null, so only a self-owned transaction gets committed. I leave the rollback branch and the SQLConn.Close() handling as they are, and I reword the comment to match. I still need to check what callers do with a failure return after a charge, so they keep the record instead of rolling it back. A test should pin down two cases. With a caller transaction and a charged gateway payment, the transaction stays open and uncommitted. Without a caller transaction, it is committed.